Opening context-sensitive help on a form with no focused control throws a NullReferenceException, and this happens across many forms and user controls. Help should open without error when nothing has focus. When no control is focused, it can skip the tag-based lookup.

The help handlers in this file, two of them, begin by testing this.ActiveControl.Tag or this.ActiveControl.Parent.Tag to decide whether there is a help topic to look up. When the form has no active control, for example right after it loads or once focus has left all its children, ActiveControl is null, and reading .Tag throws before any help appears. The same guard pattern is copied across many forms in this and other namespaces, so the fix has to be the same everywhere.

The least intrusive fix is to short-circuit on ActiveControl being null ahead of the existing OR, keeping the original test in parentheses. A null ActiveControl then simply skips the tag block and strQuestion stays "". The rest of each method, including any fallback, stays as it is. I am not restructuring the inner logic. Parent could still be null in theory, but for a focused child control that is probably not the case. A test should open help with no focused control and check that no exception is raised.